Firmware-version gating is written as a hand-rolled major/minor comparison in several places: Inserzione write, datalogger pressure/temperature columns, clock sync button, test connection warning. The copies are easy to get wrong. I want one consistent "firmware at least X.Y" check so future gates stay correct.

Today each caller reads FlowMeter.Release_FW.Versione and Revisione and builds its own condition. Some use "greater than 3, or equal to 3 with revision >= N". The datalogger one uses revision > 8, and the test warning writes the negated form with < 3 and < 37. Every copy has to handle a higher major version passing with any revision, which is exactly the part that is easy to drop. The mixed operators make the thresholds hard to compare at a glance. Since Release already exposes both bytes, I'll add an Almeno(versione, revisione) method on it. It is true when Versione is greater, or equal with Revisione >= revisione. It works for Release_HW too.

Callers then move over without changing behaviour. The datalogger check "> 8" becomes Almeno(3, 9). The test warning becomes !Almeno(3, 37). Its message text says 3.38, and that mismatch still needs a look. A test should pin exact boundaries: 3.37 against (3, 38) false, 3.38 true, 4.00 true, 2.99 false.